In the customization spot view, the local list of filtered user customizations is named `_userElementList`. That name uses the field-style underscore prefix, and it sits right next to the real field `_elementList`, so the two are easy to confuse. Rename the local so its name says what it holds. Behaviour must stay the same. This goes with the other naming cleanups across the Views code.

The method builds a local list from `UserService.UserCustomizationDict`. It keeps items whose `CustomizationType` matches the spot's type. It drops "TriggerEvent" items unless they are unlocked, and it orders the rest by `Order`. It then reuses or instantiates cards in `_elementList` and deactivates the extras. The problem is only the name. `_userElementList` reads like a field, and it differs from `_elementList` by a single word. Yet it holds user customizations, not views. I am renaming it to `userCustomizationList`. That follows local camelCase without an underscore and names the data type. I considered something like `filteredList`, but it says less about what the items are.

Every use has to change together: the loop bound, the `Init` call, the `CreateElementView` argument and the `SetActive(i < ...Count)` check. A missed one would fail to compile, so the compiler catches any slip. The filtering, the ordering and the reuse-versus-instantiate logic stay exactly as they are. No test should change. If there is an existing test for a spot's card count and visibility, it should still pass unchanged.